The volume test screen misbehaves for fertilizer controllers. When a test completes, the current-turns display drops back to zero instead of showing the turns reached. In multi-motor tests, one motor that hits its target early and stops spinning is treated as unresponsive, so the whole test gets a forced stop and fails. When calibration is invalid, the previous motor list stays on screen. Product and section choices also need to follow the current controller type names. The wanted outcome is a test that ends cleanly, keeps its results visible and never shows outdated motors.

The progress wait loop in the base view model polls on a timer. As soon as it sees TesteInicializado cleared, it sets VoltasAtualDoMotor to 0 and returns false. The hydraulic and positional subclasses call FinalizarTeste when every motor is Finalizado, and that clears TesteInicializado as well. So a normal finish goes through the same branch as a stop or a failure, and the operator loses the turn count right when it matters. I only need to skip the reset when TesteFinalizado is set. A stop or failure still zeroes the display, because neither of those marks the test finished.

The forced-stop check has a similar blind spot. After 10% progress it triggers FalhaAoExecutarComando if any entry in StatusPorMotor reports RpmReal at or below 5. In a two- or three-motor test, a motor that has already reached its target stops and reads near zero rpm while the others keep going, and the check takes that as a stalled motor. Filtering on !m.Finalizado keeps the stall detection for motors that are still meant to be turning. I prefer this to raising the threshold or the progress gate, which would weaken detection of real stalls.

Stale motor lists come from two places. In the section recalculation, a failed Validar returns early and leaves StatusPorMotor as it was, so motors from an earlier product or section stay visible and could be driven. Emptying the list before returning matches what the screen should say: this selection has nothing to test. In the turns calculation, an early return after CalibracaoAtual is set skips building the list, and Validar then runs a second time afterward. I'll drop the early return so the list always reflects the current calibrations and validation runs once, after the list is built. With zero summed calibration the turn division may produce odd values. That path still needs a look, but validation should flag the state either way.

The controller type checks in this file use enum member names that differ from the ones the sibling hydraulic and positional view models and the RPM test now use. The two-product and three-product branches in the product list need Produto2/Produto3 Hidraulico and Posicional. The single-motor component shortcut needs Produto1HidraulicoZalrevia and Produto1PosicionalZalrevia. Otherwise product lists and section-to-component mapping go wrong or fail to build.

Two smaller things ride along. One property setter should also mirror its value into VoltasNoTesteMotorAtual as an int, probably so the turn count stays in step for whatever binds to that property. The OnPropertyChanged override needs a CallerMemberName optional parameter, so the parameterless this.OnPropertyChanged() calls in setters report the property name rather than null. In the subclasses, the TesteInicializado guard before FinalizarTeste keeps a status post queued after the finish from finishing the test a second time, which would interact badly with the new TesteFinalizado check.

Tests should cover these cases. Finishing a test keeps VoltasAtualDoMotor nonzero and the wait returns false without a forced stop. Stopping or failing still zeroes it. A finished motor at zero rpm past 10% progress does not call FalhaAoExecutarComando, but an unfinished one does. Invalid calibration leaves StatusPorMotor empty. Each controller type yields the expected product count. A parameterless OnPropertyChanged raises the caller's property name.